The survey manager class and its show-survey click handler are spelled "Pullfish" instead of "Pollfish". That misnames the survey SDK it wraps and is inconsistent with nearby names such as PollfishSuccessPanel and ActivateFromPollfish. Everything should use the correct "Pollfish" spelling, so that search and maintenance are not tripped up by the typo.

GameScene builds the managers object and adds a component of type PullfishManager under the GameObject name "PullfishManager". It keeps that in a local named pollfish. Later it wires the SurveyButton to pollfish.OnClick_ShowPullfish and fills in PollfishSuccessPanel and its label and close toggle. So the one local and the panel fields are already spelled right, and only the type, the GameObject name and the handler carry the typo. I am renaming the class to PollfishManager (moving its file to match) and the method to OnClick_ShowPollfish. GameScene then has to follow, including the string name given to the GameObject, so the hierarchy reads the same way. GoldenFinger calls PullfishManager.Instance.DisplayButtonWithDelay and mentions the class in two comments, so it needs the same update.

This is a rename only, with no change in behaviour. The risk is a leftover reference to the old name somewhere else: a prefab or scene asset bound to the old script or method, or a lookup by the "PullfishManager" name. I still need to search the project for that. A compile plus building the scene and checking that the survey button still calls the handler should be enough to confirm it.